Datagrid column headers lose or corrupt their style when it contains a double quote or other HTML-special characters. The style is written into the th markup as-is, so a quote ends the attribute and breaks the column's markup. Styles should survive a save-and-load round trip intact, the same way other components are being fixed to do.

Right now the column's generator builds the th tag by string concatenation, and MainElementStyle goes into style="..." unescaped. The existing comment already warns that a quote in any attribute changes the markup. A font-family such as "Segoe UI" in quotes therefore ends the attribute early. On the parse side, the value is read with GetAttributeValue and stored as-is. Even if the text had been escaped, entities like &quot; would stay in the property and grow on every round trip. I'll pass MainElementStyle through HttpUtility.HtmlAttributeEncode when writing and HtmlDecode when reading. That matches what the text box, button, option, radio group and radio button components are getting, so the whole set behaves the same.

I'm only touching the style, not VariableValue, Width, Id or the label. Id is probably a generated identifier, but VariableValue could contain quotes too and still needs a look. A test should build a column whose style contains a double quote and an ampersand, generate the HTML and parse it back. It should check that the style comes back equal and that the th still carries the correct id and data-role.